The `drag` command misses its target when the map pans under the pointer. The pointer should end up where the second world point was, shifted by however far the camera has moved so far. As it is, drags land off target and make scripted play and tests unreliable.

Right now the drag handler turns both world points into screen points through Camera.main.WorldToScreenPoint once, before the drag begins. On each of the DragFrames steps it lerps between those two screen points and maps the result back with ScreenToWorldPoint. The trouble is that dragging pans the camera. A fixed screen point then stands for a different world point each frame, so the pointer drifts relative to the map and the drag lands somewhere other than the intended spot. I also doubt that the Vector2-to-Vector3 conversion feeding WorldToScreenPoint handles depth well in a 2D setup.

I will keep everything in world space. I record the camera's position when the drag starts, lerp from start to end in world coordinates, and each frame add however far Camera.main.transform.position has moved since then. That matches a screen-space pointer that follows the map, and it does not depend on the projection.

The test harness's Drag helper does the same screen-space round trip, so it needs the same fix. A test should drag between two world points and assert that the map ended up panned by exactly that offset.